In the backup target picker, typing a split size below 1 into the box leaves that value shown. The view model keeps the previous valid size instead, so the box ends up disagreeing with the size the backup will actually use. After the user leaves the box, it should show the size that was kept.

The split size text box is bound two-way to BackupTargetPickerViewModel.SplitSize. When the user types a value below 1, the view model rejects it and keeps the earlier size. The test sets 2, then 0, and still expects a 2 GiB split. That put-back happens while the binding itself is writing the value, so the box probably never hears about it and keeps showing the rejected text. The user then sees a size the backup will not use.

I don't want to fight the binding's update order or add a converter. The small fix is to handle LostFocus on the box and rewrite its Text from the view model's current SplitSize. It reads DataContext with a null-conditional, so a missing context sets the text to null and does not throw. While the user is typing, the text is left alone. A headless test could type 0, move focus away, and assert that the box shows the previous size.